In the touch gesture listener under BaseTools.XamarinForms.Platform.UI.Touch, the overrides for double tap, double tap event, single tap up, down, fling, scroll and single tap confirmed store the base implementation's return value in a local called `nextEvent`. That name suggests a following event, not a flag that says whether the gesture was consumed. Anyone reading or changing these handlers could easily misread what gets returned to Android's gesture detection. The local should be named for what it holds, and every handler's behaviour must stay exactly as it is.

Each of these overrides follows the same pattern. It first checks a condition and returns false early. Otherwise it calls the matching base method, such as `base.OnDoubleTap(e)` or `base.OnScroll(e1, e2, distanceX, distanceY)`. It stores the result, raises the corresponding event through `EventHelper.CallEvent`, and returns the stored result. That result is the "was this consumed" boolean that Android gesture callbacks report. Calling it `nextEvent` hides that meaning and could lead someone to think it controls a later event.

I'm renaming the local to `handled` in every override that returns bool: OnDoubleTap, OnDoubleTapEvent, OnSingleTapUp, OnDown, OnFling, OnScroll and OnSingleTapConfirmed. OnShowPress returns void and has no such local, so it stays as it is. I'm keeping the current structure on purpose. The base method still runs before the event is raised, and its value is still what gets returned. I could inline the base call into the return statement, but then the event would fire before the base logic instead of after it, which would change the ordering. I could also return true when a subscriber handled the event, but that would change semantics, and this is meant to be a pure rename. The early-return guards and their false results stay exactly as they are.

This rename goes together with similar clarity renames elsewhere in the codebase. One is `verticalMove` becoming `isHorizontalMove`, where the comment already says the value is true when the horizontal move is at least the vertical one. Another is `newCounterInterval` becoming `triggerAtMillis` for an absolute alarm time. None of these change any logic. The local is private to each method, so there are no callers to update. I should still check that nothing else in this class or project uses the name `nextEvent` in a way that would make the codebase inconsistent.

Because behaviour is unchanged, there is nothing new for a test to check. Any existing tests should still show three things: each handler returns false when its guard trips, returns the base result otherwise, and raises its event after the base call. For example, Fling and Scroll pass `EventArgs.Empty`, while the tap and down handlers pass the MotionEvent. A clean build is the main proof that the rename is complete and consistent.